When a form's captured defaults are restored, the form's own properties (its caption, for instance) only come back because the restore method patches the root after the recursive restore helper has run. The helper itself handles only child controls. The same patch is copied in a second localization class. The restore should treat the whole tree, including the starting control, as one operation, with the same visible result.

Today `LocalizeSubControlsFromHash` walks `control.Controls`. For each child it first recurses, then scans `sectionHash` for keys of the form "Name.Property" whose first part equals the child's `Name`, and sets that property by reflection. The control it was handed is never matched against the hash. To cover that, the restore method runs a second, near-identical loop over `defaultHash` for the root after the call. The `ElteLor.Windows.Localization` class has the same shape. So the key parsing and reflection code exists twice in each file. Any other caller of the helper would silently skip its root, so other call sites still need a look.

I'll make the helper apply the hash to the control it receives, after recursing into all of its children, and drop the trailing loop in both callers. The order stays the same: each subtree is restored before its parent, and the root comes last. I'm not keeping the per-child matching inside the parent's loop, because then the root would still need special handling. The key handling doesn't change. A key without a dot still throws on `s[1]`, only the first two parts of the split are used, and a missing property is skipped. A test should change a form's caption and a nested control's text, restore, and check that both are back. It should also check that a key with an unknown property name leaves the control untouched.